The metadata form control on the client resolves field and list paths in its data with its own private XPath lookup-and-create logic. It also makes its own guess at whether an operation's result is XML before it replaces the form data. This duplicates the shared XML helpers the rest of the metadata API already uses, so the form can read, create or accept data differently from other code, and its path-splitting is fragile. I want the form to locate and create data nodes, and to adopt operation results, the same way the shared helpers do.

Today the form has an internal `Element(path, create)`. It calls `XPathSelectElement` on `Data`. If nothing matches and `create` is true, it recurses on everything before the last '/' and appends a new element named after the last segment. Field `Value` reads and writes through it, and list `Refresh` uses it to count item elements. The splitting is naive. A path with no '/' makes `LastIndexOf` return -1, so `Substring(0, -1)` throws. A leading '/' recurses down to an empty XPath. Any segment holding a predicate or an attribute step would become an element name. After an operation runs, the form replaces `Data` only when `ResultData` is an `XDocument`, an `XElement`, or a string whose trimmed text starts with "<". That is a second private notion of "is this XML".

The extensions namespace is already imported and already supplies `GetXDocument`. I'll read through `Data.GetElement(Path)` and create through `Data.CreateNodeFromXPath(Path)`, and then drop the local helper and the `System.Xml.XPath` import. That keeps one definition of path semantics across the API. The server-side providers are getting the same treatment: they now look up operations through the shared `GetOperationByName` instead of a local `FirstOrDefault`. Patching the local splitter's edge cases would only deepen the duplication.

For the operation result I'll write `Data = result?.ResultData.GetXDocument() ?? Data`. This only keeps the old behaviour if `GetXDocument` returns null, rather than throwing, in two cases: when `ResultData` is null (it's an extension call on a possibly null receiver), and when it gets a non-XML value such as a plain message string. I still need to check that in the extension. I also need to confirm that `CreateNodeFromXPath` returns an element whose `Value` can be set, and that it creates missing ancestors the way the old recursion did.

Tests should cover several cases. Reading a missing field path gives an empty string and adds nothing to `Data`. Setting a nested field whose parents don't exist creates the whole chain. A list's row count follows the number of `itemName` children, and is zero when the list element is absent. An operation returning an XML string, an `XDocument` or an `XElement` replaces `Data`. An operation returning null or a non-XML string leaves `Data` unchanged.